The start-up tests drive Gistaller by pressing the same keys over and over until the process quits. That is blind and fragile. It cannot give different answers to successive boxes, such as Yes to the AcuThin question and then No. It cannot reach the main window and leave it normally, so the starter test never checks an exit code. It also cannot confirm how many boxes a path shows. I want each test to wait until the program reaches a known point, give exact answers in order, and check both the exit code and the log for every start and error path.

Today every test calls run.Run with a key string, a settings path and the program arguments. The helper starts mono on Gistaller.exe and, every 700 ms until it exits, sends the whole key string through xdotool. It gives up after 30 seconds. With this loop each box gets the same answer, and the number of boxes is invisible. The AcuThin test sends "Tab Return" repeatedly, so it only proves that No ends the run eventually. The starter theory presses Return until the process ends and ignores the exit code. It asserts log lines like "Inipath: " and "ResetCOBOLDefs", which depend on where the loop happens to stop.

The helper is being reshaped, so these tests have to follow. Run now takes an array of arguments, a log text to wait for, and a list of xdotool steps that run once each, in order. The settings path becomes the Settings field, which defaults to the sample's gistallersys.ini, and setting it to Nothing leaves GISTALLERSYS unset. I considered keeping the repeat-the-keys loop and only adding a wait. That still could not express "Yes, then No", so ordered steps are the right shape. I also pull the starter string into a constant, Starter, because it appears in several places.

For the starter theory I wait for "while not oK", which is probably what the start-up logs once it has finished its checks and is sitting in the main window. I then leave with the shared EsciYes steps (alt+e, Tab, Return) and expect UserCancelCode. The helper keeps that as 191, the low byte of the user-cancel code 2147483583 as the process reports it, because only that byte survives as the exit status. Since the run now ends at a fixed point, the assertions should be lines that start-up always writes before that point. I make ParseStarter assert True, like Set_GistallerLock, and check the gv_GlobalData.Modes.GistallerType line in place of Inipath and ResetCOBOLDefs. Reading the log while Gistaller still holds it open needs shared access, and the helper now handles that.

The error paths become exact. The no-argument case and the unknown option each wait for Get_CommandParms and press Return once. For the unknown option, the log should show Get_CommandParms, then "AbEnd, code: 1", then Get_CommandParms again. Six arguments show two boxes, so two Returns, and the AbEnd must come before a Get_CommandParms line. The GISTALLERSYS cases wait for nothing, press nothing, expect 2, and leave no log. The unknown gTipoGist case needs no keys either. I write its gist.ini with vbLf, probably because the run happens under mono on Linux and CRLF endings might leave a stray carriage return in the value. Its checks on the message and on the removed lock and gisboot.ini stay.

For AcuThin I wait for "GetActiveInstanceCount acuthin". Then I press Return for Yes, which asks again while the fake acuthin is still running, and then Tab and Return for No. The log must show "t_serviceon: True" twice before "E' in esecuzione AcuThin.", which pins down that Yes really loops and No really ends with code 1.

One risk is that a wait string never appears, or that a step lands before its box has the focus. How the helper handles a missing wait text, whether by timing out or hanging, still needs a look. I keep the wait strings tied to lines the program writes right before showing the relevant window.